The shared string extension helpers in the Helper namespace lack a few small checks that other parts of the code keep writing inline, which leads to inconsistent behaviour. The missing pieces are: a null-tolerant prefix test with optional case-insensitivity, stripping a prefix when it is present, cutting out the span from a start marker to the last end marker (for example every table on a page), recognising an about:blank URL, and validating an 11-digit mainland mobile number. Callers in other files need these helpers.

The helper class already has URL checks such as the http/https/ftp test, built on Uri.TryCreate, plus a UrlDecode wrapper. Plain string.StartsWith throws on a null receiver and defaults to culture-sensitive comparison, so I add BeginsWith, which returns false on null and compares ordinally, case-insensitive only on request. RemovePrefix builds on it and returns the input unchanged when the prefix is absent or the string is null. I use ordinal comparison because these are markers and URLs, not human text. GetCenter takes the first match of start and the last match of end, both case-insensitive, so passing "<table" and "</table>" grabs every table in one slice. The edge cases: a null string, a missing start, a missing end, or an end that sits entirely before the start (j < i) all give "". An end that overlaps the start is not rejected, though.

IsAboutBlank trims the URL and compares it ignoring case, and it tolerates null. IsPhoneNumber anchors the regex ^1[3-9][0-9]{9}$, so it rejects spaces, a +86 prefix and null. This probably needs a Regex using directive at the top of the file, which I still need to check. Tests should pin down: null inputs; case handling for prefixes; GetCenter spanning several tables and returning "" when the end comes before the start; about:blank with padding and mixed case; and phone numbers of 10 or 12 digits, or starting with 12.